Many test contexts in the circuit tools tests repeat the same reflection loop over WorkingDbModel's DbSet properties, which ignores every entity type except the few a test needs. It is copied nearly word for word in each file. I want one shared way to trim the working model so a new test only lists its tables. That way the fixtures stop drifting apart.

Today PanelLayoutTests' context builds a `kept` array of EntitiesTable, Circuit and DeviceTable. It then walks WorkingDbModel's properties, picks the generic DbSet<> ones, and calls modelBuilder.Ignore on each element type not in that array. The same block sits in CircuitHierarchyExportTests, RiserCommandsTests, MaintenanceCommandsTests and others. Some of those write the check as chained `type !=` comparisons instead of an array. The logic is identical everywhere, so I am pulling it into a small internal static helper in the test namespace. It takes the ModelBuilder and a params array of kept types.

The helper has to run before the per-test Entity<> configuration, as the loop does now. Otherwise ignoring a type could discard keys that were already configured. Every call site keeps its own HasKey and Entity setup unchanged. Behaviour should stay the same, so the existing tests are the check: each trimmed context still has to build its model and pass. No new assertions are needed beyond the suites going green.